The progress percentage calculations in the download code cast the response length to decimal even though the numerator is already decimal. That cast is redundant and adds noise, and tools probably flag it. Remove it from both progress reports without changing the reported values.

Progress is reported in two places: inside the read loop, and after the memory stream is flushed when lenRespStrm is greater than 0. Both compute (int)Math.Round(((decimal)cur * 100) / (decimal)lenRespStrm, 0). The left operand is already decimal, so C# converts lenRespStrm to decimal implicitly. This holds if lenRespStrm is an integral type such as long, which it probably is. The explicit cast on the divisor does nothing. I'm dropping only that cast and keeping the one on cur, because that one makes the whole expression decimal rather than integer arithmetic. The banker's-rounding comment (12.5% reports 12) still applies unchanged.

The arithmetic stays the same, and the lenRespStrm > 0 guard still prevents division by zero in the second site. If lenRespStrm turned out to be double or float, the cast would be needed, so I need to confirm its declared type before relying on this. Nothing else has to change. A test that checks the reported percentages, including a midpoint value that rounds to even, should give the same results before and after.